The grills control that fills five top slots and a row of special slots has confusing local names. Its pattern-matched view model is called cardEmissionViewModel, though it is an IGrillsViewModel and has nothing to do with card emission. The subscription's lambda parameter is named UpdatedAt, which reads like the view model property rather than a local value. Anyone reading or changing this handler has to stop and work out what these names mean. I want names that say what the values are, with exactly the same visibility and slot-binding behaviour as today.

The control subscribes to ViewModel.UpdatedAt on the main thread scheduler. Each time it fires, it pattern-matches DataContext against IGrillsViewModel. Anything else, including null, hides the control. Otherwise the control shows when at least five grills have IsVisible set. It then clears and fills the gc slots by SortIndex, skipping indexes outside 0 to 4, and the last duplicate wins. The special slots are cleared whenever the special list is null or empty, and they are filled only when the control is visible and the list exists. All of this hangs off a local named cardEmissionViewModel. The name is unclear in a grills control and sends readers looking for a card-emission type. The lambda parameter UpdatedAt is PascalCase, so it looks like the property it mirrors, and as far as I can tell the handler reads nothing from it.

I'll rename the local to grillsViewModel and the parameter to a short lowercase dt. One alternative the code suggests is to drop the DataContext pattern match and use ViewModel directly, since the subscription already goes through it. That would change behaviour: today a DataContext that is not an IGrillsViewModel hides the control, and the comments say so on purpose. So I'm keeping the DataContext check and changing only names. A discard for the parameter would also work, but a plain short name is the smaller step and leaves room if the timestamp is ever needed.

Every use of the old local has to change: the visibility count, the null guard before the top-row loop and the loop itself, the special-list emptiness check, the early return, and the special loop. If I miss one, the build fails rather than misbehaving, so the compiler catches it. The same cleanup goes across related view and view-model code, for example the lambda in Grills4x2Control that reuses vm as its inner parameter name. This file only needs its own renames.

Nothing observable should move, so the tests should pin down the current behaviour. Four visible grills out of six keep the control hidden, and a null GrillViewModels hides it. Out-of-range SortIndex values are ignored and duplicates leave the last one in the slot. Special view models stay bound while the control is hidden, as long as the special list is non-empty.